In the JZ controllers, each endpoint takes a projectId and a baseInfoId. Only the caller's module permission on projectId is checked. Nothing confirms that the record named by baseInfoId actually belongs to that project. A user with rights in one project can therefore view, export, edit or review records from another project just by passing its id. Every such endpoint should reject a request whose record is not part of the given project, and answer as if the record does not exist. The same rule is wanted across the other controllers that work this way, including the DC ones.

Right now every action but one in this controller follows the same pattern. It calls AccountHandle.ValidationModuleHandle with projectId, the module code and a tag such as View, Edit, Review or Browse. If that check fails, it throws CustomAuthorityException or returns an Unauthorized HttpResponseMessage. Otherwise it goes straight to a JYData instance and queries by baseInfoId alone. The permission check says "this user may act in this project", but the data access never ties the record back to that project. Both ids come from the caller, so they can disagree.

The fix I want is an ownership check right after the permission check in each action. It looks up which project the info record belongs to and throws CustomDataNullException for baseInfoId when that project differs from the one supplied. I'm using a lookup on JYData that returns the owning project id for an info id, GetProjectIdByInfoId. I need to confirm it exists with that behaviour, or add it to the data layer. For actions that take a model, the same check compares model.baseInfoId against model.projectId. There is one action that wraps its permission check in a try and returns Ok(ResponseHelper.NoAuthority()), and it takes its record id as `id`. There I'll fold the ownership test into the existing condition, so a mismatch takes the same no-authority path instead of a new exception inside the try.

I considered pushing the project filter down into each JYData query. That would mean changing many query methods and their signatures, and it is easy to miss one. A single check at the top of each action is uniform, easy to audit, and reusable across the other JZ controllers and the DC controllers, which use GYData with the same idea. I'm answering with a not-found style exception rather than an authority one. A mismatched id then looks the same as a missing one, and callers learn nothing about records in other projects.

The check goes after the permission check on purpose. Users without module rights keep getting the same authority response as before, and only permitted users pay for the extra lookup. In actions that return HttpResponseMessage on permission failure, a mismatch will throw instead of returning a status code. That is a little inconsistent, but it matches how missing data is already handled elsewhere. I should still check that the global exception handling turns CustomDataNullException into a sensible response for those endpoints, including the file-download ones. A baseInfoId that doesn't exist at all should make the lookup return an empty or null project id. That compares unequal and ends in the same not-found result, which is what I want. I should check how projectId is typed and compared, since a plain != on strings is case-sensitive.

Each request now makes one extra small query. That's acceptable for correctness. I'm creating a fresh JYData inline for the check rather than reordering code to reuse the later dao, which keeps each insertion self-contained.

Tests should pin down four behaviours. A matching project and record returns the same data as before. A record from another project gets the not-found outcome on read, export, edit and review actions alike. A nonexistent baseInfoId behaves the same as a mismatched one. A user lacking module permission still gets the authority error rather than the data error. The no-authority endpoint that uses `id` needs its own case showing that a mismatch yields ResponseHelper.NoAuthority().